The first-run tutorial closes on any tap or click anywhere on the screen, even one aimed at another UI element or given while the tutorial is not the thing being touched. It should close, and be marked seen, only when the player taps the tutorial itself.

Today TutorialScript polls in Update. While IsTutorialActive is true, it reacts to Input.GetMouseButtonDown(0) or to the first touch beginning. Then it clears the flag, sets the "TutorialSeen" pref to 1 and deactivates the object. That raw input check ignores what the pointer is over, so a press meant for another control also dismisses the tutorial and counts it as seen. I'll have the script implement IPointerClickHandler and do the same three steps in OnPointerClick. The event system then routes clicks only to the tutorial's own raycast target. This also drops the IsTutorialActive guard, since a deactivated object gets no clicks. I could add an EventSystem.IsPointerOverGameObject check inside Update, but that still lets clicks through to whatever is underneath.

For this to work, the tutorial probably needs a raycastable Graphic, and the scene needs an EventSystem. Both still need a look. A test should drive the game to the tutorial and click it, as the test helper's "click Tutorial" does. It should then check that the object is inactive and the pref is set. A click elsewhere should leave the tutorial up.